The municipality filter in the job profile view saves and restores its choice under a general-purpose setting rather than one of its own. Other screens or features can therefore overwrite it, and its saved value can leak into unrelated places. The job profile view should remember its last selected municipality independently of every other view and setting, so each filter restores exactly what the user last chose there.

Today the view reads lastUsedGnr from the FilterGemeinde setting and falls back to SelectedCommunity, then to -1. On SelectionChanged it writes the first selected Gnr, or 0, back to FilterGemeinde. That name is generic and is probably read or written elsewhere, so the job profile filter can pick up values it never stored, and can clobber them. The sibling views have the same problem with borrowed keys such as LastSelectedFavoritenEintrag, kioskgnr and ShellFilter. I'm giving each view its own dedicated key, and here that is JobprofilGmdFilter. The SettingType enum needs that member. I still need to check whether FilterGemeinde has other users before deciding whether it can stay.

I'm swapping only the key and keeping the fallback chain and the "first selected or 0" write, so a value of 0 or less still preselects nothing. I'm not migrating the old key, because its value may not even belong to this view. As a result, existing users fall back once to SelectedCommunity or -1. A test should check that a selection here survives a reload, and that it leaves FilterGemeinde and the other views' filters unchanged.